When an annotation setting is restored to its default, its key stays in the annotations INI key list. On OK the stale, non-default entry is still written out. Defaulted settings should drop out of the list so the saved configuration reflects the restored defaults.

Right now checkAndRemoveDefaultedAnnotationIniObj only scans FormMain.AnnIniKeyAndValuesArrayList. It uses a trimmed, lower-cased comparison against each iniParam's Key and returns true on a match, leaving the list untouched. That makes the name a lie. The caller that processes settings flagged 1 (restored to default) on OK probably relies on it to clear the entry, so the stale key survives. The fix is to RemoveAt(j) on the match before returning. Because the method returns immediately, mutating the list inside the index loop is harmless, and only the first matching key goes. Null or empty keys still return false.

The OK path also has to invoke the defaults pass alongside the normal update, and the doc comment should now say the key is removed. A test should pin down that a case- and whitespace-variant key is removed exactly once and that an absent key leaves the list intact.